The TX audio page hardcodes the 11520 Hz transmit sample rate in several places: the chunk pacing clock, the 700/1000 Hz test tone generator with its toggle interval, and the queue-length readout in milliseconds. The same literal is also repeated across other audio pages. If the rate ever changes, or one copy is mistyped, pacing, tone pitch and latency display silently disagree. Every use should follow the single rate the transmit input declares.

Today TxAudioPage writes 11520 as a bare number in four places. The pacing loop turns the running sample count into Stopwatch ticks by dividing by 11520.0. The test tone uses 11520 / 2 as the half-second toggle interval between 700 and 1000 Hz, and Math.Tau * frequency / 11520.0 as the phase step per sample. The status readout turns queued bytes into milliseconds by dividing by 11520.0. None of these are tied to anything, so the page only works as long as the literal happens to match what the TX input really runs at.

The matching sweep elsewhere would point these at named rates: WindowsWasapiTxInput.TxSampleRate for transmit, TruSdxAudioStream.RxSampleRate for receive. So the page should use WindowsWasapiTxInput.TxSampleRate, since that class owns the transmit format. A page-local constant would just add another copy that can drift. One detail matters. The old code divided by 11520.0, which forces double arithmetic. If TxSampleRate is an int, the divisions still happen in double, because the left operands (the tick product, the Math.Tau product, queued * 1000.0) are already double. The half-interval expression is integer division either way, as it is now.

With the value unchanged the behaviour should stay identical. A test could pin the tick count due after one 240-sample chunk, the phase step per sample at 700 Hz, and the roughly 208 ms readout for 2400 queued bytes, all derived from TxSampleRate. That way the test checks that everything follows the constant. I still need to check that the RX-side pages and filters no longer carry stray 7825 literals.